When a loaded custom monitoring log series has accumulation turned on, changing its scale gives wrong values. A x10 series that shows 10, 30, 60 for readings 1, 2, 3 should show 100, 300, 600 at x100 and 1, 3, 6 at x1. Instead, the numbers compound on top of the earlier scaling, or are never reset. Each rescale should recompute the points from the original readings.

HandlePoints rebuilds the points only when Series.Scale differs from 1, an average is set, or the target has a positive SamplesOffset. The rebuild multiplies point.Value in place by the scale. Point.Value already holds the previously scaled and accumulated result, so each scale change stacks on the last one. Switching back to x1 with no average or offset skips the rebuild entirely and leaves the old scaled values in place. Accumulate is not part of the condition either. The unscaled reading is still kept per point in NoFormattedValue, as loaded, so I rebuild from that: Value becomes reading times Scale, then accumulate, threshold and average run on it.

The condition needs to include Series.Accumulate. It also needs any point whose Value no longer equals its NoFormattedValue, so that returning to scale 1 restores the raw readings. Clear resets LastPointValue, and accumulation probably depends on it, so I set it to each point's value as I go. I also write the reading back into NoFormattedValue afterwards, in case the handlers overwrite it; the next rebuild then starts from the same reading. Ignored points still become NaN. The test loads a three-reading log with scale 10 and accumulation on, then steps SelectedScale to x100 and back to x1, checking the exact sequences.